When the installation's transmittor plug runs its cameras in high definition, a camera from the catalog whose resolution is 720p (for example the SNC-STANDIN) does not get configured for use. Its still-image size is left as it was, and it never reaches the configured state. Cameras of the other free resolution types already work this way. A 720p camera should also have its image size set to the expected high-resolution dimensions, and it should be marked configured once the still image comes back at that size.

The camera configuration service chooses the expected still-image width and height with a switch on PlugCameraResolutionType. FreeVGA, FreeMaxReso and FreeWide share one branch. That branch uses cameraHighResolutionUsage to pick between the CAMERA_USUAL_IMAGE_EXPECTED*_HIGH constants and the _LOW ones. Hd720P is not one of those cases, so a 720p catalog camera probably takes some other path or falls through with no usable expected size. That would explain why its ImageSize2 setting is never rewritten and why the size check that marks it configured never passes.

The smallest fix is to add Hd720P as another case label in that shared branch, so it gets the same high/low choice as the other free resolutions. I could write a separate branch with 720-specific dimensions, but the plug's high-definition mode asks for the same usual high size as everything else. Reusing the existing constants keeps one place that decides the size.

The test has to build the situation end to end. It learns a keypad and a transmittor, then writes the plug's user parameters with firmware 4.2.0 in bytes 815–816 and the high-definition function state active at byte 387. It loads the transmittor and makes it the installation's remote serial number. Then it builds a Sony SNC-STANDIN CameraModel the way the research screen does, with credentials set and the simulated camera's ImageSize2 starting at 320,240. After ConfigureCamerasForUse runs, the test should check two things: ImageSize2 has become 640,480, and ConfigurationState is Configurated, meaning the returned still image matched the asked size.